In the print preview, the strip (cutting) guide lines are measured from the left edge of the canvas rather than from the left edge of the outlines being printed. When the shapes don't begin at the canvas origin, the preview lines don't match where the cutter will actually split the job. The lines should start at the outlines' leftmost point and repeat every strip width from there, so that the preview matches the real cuts.

Right now DrawAll starts its loop at cuttingStep * Scale window units and steps by the same amount until it reaches the canvas width. So the first guide line always sits one strip width from window x = 0, whatever the data looks like. The print window only passes the step. Nothing tells the control where the outlines begin, which is why the lines drift away from the shapes whenever they are offset.

I will give the control a second input, cuttingLeft, in millimetres. It is the data-space left edge of the outlines. The loop then starts at Data2Win(cuttingLeft, 0).X plus one step. Going through Data2Win keeps the existing data-to-window mapping, including any offset it applies, instead of redoing Scale arithmetic by hand. I only use the X component, so the Y argument and the downward-growing window Y do not matter here. The header comment and the DrawAll summary need updating to say the lines are measured from the outlines' left edge.

On the caller side, DrawStrips sets cuttingLeft to the minimum X over all outline points before it sets the step and redraws. DefaultIfEmpty covers the case of no outlines, so cuttingLeft falls back to 0. Lines left of cuttingLeft are not drawn, because the loop only moves rightward. A test should check that, for outlines starting at some X, the first line lands one step to the right of that X in window coordinates, and that an empty outline set still draws from the old origin.